The formula renderer decides which WPF control to build for each parse-tree node by comparing node tokens against a set of names that are hard to read. An expression wrapper is called "numeric", a single cell is "Var4", and a relational node is "commaSparated". The VB generator and the source generator each check the same tokens under yet another set of names. Every consumer of the parse tree should identify node kinds by one shared set of clear names, so the three cannot drift apart. Rendering behaviour must stay exactly as it is.

RenderNode switches on aNode.token using casts of a Tokens enum. Several member names describe the wrong kind of node. Tokens.numeric is really the expression wrapper whose single child is rendered in its place. Tokens.Var4 is a single cell, which gets a CellGrid and keeps its own cursor. Tokens.funExpr is a function call, where PI is matched case-sensitively and if and power are matched ignoring case. Tokens.parBrackets is a bracketed parameter list and Tokens.mwBrackets becomes a PCBrackets control. The other formula code checks the same node kinds through different names: Plexer constants in the VB output and ExcelToken values in the source generator. Keeping three vocabularies for one tree is the real problem. A mismatch between them would show up as a silently wrong render or wrong generated code, not as an error.

I will switch everything to the node-kind constants on the ExcelParser class (PNExpression, PNAdd, PNUnary, PNCellRange, PNCell, PNFunc, PNParam, PNExpr, PNRela, PNBracket2, PNMult), brought into scope with a using static. Another option is to rename the Tokens enum members and keep the casts. But that still leaves the other consumers on different names, and the casts add nothing. The switch needs compile-time constants with distinct values, so I need to confirm the PN values are const and unique. The compiler will complain about duplicate cases, but it will not catch a wrong pairing.

The pairing is what needs care. Each old case has to move to the constant for the same node kind, so every branch keeps its body. The PCExpression, PCFunction, ParseRange and ParseBrack calls all stay put. The PCBrackets mode rule, true or false depending on whether the node is the second child of a root, also stays. The closing check that skips the I-beam cursor for cell nodes must compare against the cell constant as well. PCFunction.ParseNode has its own token checks, for the unary form and for the bracket-list test, and those need the same renaming. The VB generator and the source generator change in step. Whether any other module still refers to Tokens, Plexer or ExcelToken needs a search.

A test should render one node of each kind and check the control type produced. It should check that an expression wrapper renders its child directly and that a division node becomes PCDivide. It should check that a cell node keeps its own cursor while every other node gets Cursors.IBeam. It should also cover PI with exact case against if and power in mixed case.